The edge-contact branch of the call-sensor code does not build. It declares two internal BOOL globals, the previous-scan memory and the latched edge flag. It passes a string-typed empty option as the address argument to VendorUserFbIr.DeclareGlobalSymbol, but that parameter now takes an optional vendor address binding. Sensor edge contacts need to compile again and still yield unaddressed, read-only, work-internal symbols. Until this is fixed, the codegen project cannot build and no sensor-edge call logic can be generated.

For an edge contact that is not a latch, the branch makes two BOOL globals through DeclareGlobalSymbol. The first is prevSym, with the _SNS_PREV suffix, and the second is edgeSym, with the _SNS_EDGE suffix. Each name is bounded with the CALL_ prefix. Both start at FALSE, have "RO" access and the WORK_INTERNAL class, and pass an empty address option. That option is currently written as FSharpOption<string>.None. The address parameter is now typed as an optional VendorAddressBinding, so the generic argument no longer matches. Related code is moving the same way: the deferred scan-end update now carries an explicit type string, the alias expression compiler has a new name, and the CPM call now returns a Result. This fits a broader reshaping of the codegen API.

The fix is to use FSharpOption<VendorAddressBinding>.None at both call sites. I could build a real binding, but these symbols are scratch memory with no I/O or HMI address. "No address" is the intent, so keeping None keeps the behaviour the same. I should not pass null directly either. F# treats null as None at runtime, but the explicit typed None reads better and matches the generic parameter. Every other argument stays as it is, including the descriptions "Call Sensor Edge Mem" and "Call Sensor Edge Latched". The rising and falling edge tree that follows is also untouched.

I should search the project for other DeclareGlobalSymbol callers that still pass FSharpOption<string> and fix them the same way. A test should generate a work with a sensor edge contact and assert three things. First, both CALL_…_SNS_PREV and CALL_…_SNS_EDGE globals exist as BOOL with initial value FALSE. Second, they carry no address. Third, they stay read-only and work-internal.